Several server test classes each carry their own private copies of the same small helpers: looking up an item index by name, reading the block type at a position, setting a block and asserting it worked, and feeding a raw message to the network layer. The copies have already begun to drift apart; one reads a type after loading the chunk, another does not, and one set helper takes an owner while another does not. I want one shared set of these helpers that every test class uses, written without a class-name prefix on each call. The tests themselves should check exactly what they check today.

The block behaviour tests declare three private static helpers. TypeAt asserts that World.TryGetTypeAt succeeds and returns the type. Index wraps ItemTypes.IndexLookup.GetIndex. Set asserts that ServerManager.TrySetBlock succeeds with NetworkID.Invalid as the owner. Every call into the shared fixture is written as TestWorld.EnsureStarted or TestWorld.Load. The economy, world and NPC job tests hold their own versions of the same helpers, with small differences. WorldTests' TypeAt loads the chunk before reading. The NPC Set and the economy calls pass an owner. The economy tests also have a Load overload that moves the owner there first. Economy and NPC each have an identical Process.

The fix is to move one copy of each helper into TestWorld and import it with a using static directive in each test class. Then calls read as plain Set, Index, Load and EnsureStarted. I prefer this over a shared base class. Some of these classes already have constructors and Dispose methods that set up networks and players, and a static import pulls none of that into an inheritance chain. It also fits, because TestWorld is already the static fixture they all call.

The signatures have to serve every caller. This file calls Set with two arguments, while the economy and NPC tests pass an owner. So the shared Set probably needs an optional owner that defaults to NetworkID.Invalid, to keep today's behaviour here. The economy-only Load that repositions the player does not need to move. Those two tests can set the player's position themselves, just before calling the shared Load, which keeps the reason ("chunks load near a player") next to the call. Whether the shared TypeAt should load the chunk first still needs a look. WorldTests relied on that, while this file always calls Load itself before reading. Loading an already-loaded chunk should be harmless, but I want to check that TestWorld.Load returns at once in that case.

The other classes also need changes. EconomyTests, WorldTests and NpcJobTests need the static import and their local copies removed. In WorldTests, the inline GetIndex calls and the raw TrySetBlock call can switch to Index and Set. Once Process leaves the NPC and economy tests, their General.Networking imports can go, along with System.Threading and System.Diagnostics where nothing else uses them. This file's System.Diagnostics import is unused already. I also need to watch for name clashes, such as a local method named Load or Set left behind that would shadow the imported one.

No new behaviour is being tested, so the check is that the whole suite still compiles and passes unchanged. That covers crop growth at night, sapling tracking, leaf decay between the two logs, water spread on the stone floor, torch removal, banner tracking, bed placement and the dirty-chunk save. Each of these now runs through the shared helpers, so a failed TrySetBlock or TryGetTypeAt still fails the test instead of passing silently.